Several calculator runs give wrong or unreliable results. Product and section are sometimes read before the screen inputs have finished loading, so a run can use stale or empty data. Required bearing lengths come from the loop indices rather than the values the reaction calculation returns. The list of failing supports prints control characters instead of the letters A, B, C. The unsheathed floor joist check can pick a zero span as the governing one. All of these should give correct, repeatable output, and the joist matrix view should stop quietly when no member comes back.

Right now `PopulateScreenInputs` is declared `async void`, and every Run method calls it without awaiting. Each one then reads `ProductAndSection.Product` and `.Section` on the next line. The summary comment says the ProductAndSection it builds is read straight afterwards by every Run method. So as soon as the method yields at its first await, the caller goes on and reads whatever ProductAndSection holds at that moment. That could be the previous run's values, or nothing. A fire-and-forget method also lets its exceptions escape the caller's error handling. I'll make it return `Task` and await it at all three call sites. It's private, so the signature change stays inside this class. I could make it synchronous instead, but it probably awaits real async work inside, so awaiting it is the honest fix.

The bearing loops have a copy-paste bug. They seed `h` and `cc` from `i` and `k`, pass them by ref to `Reactions.GetBearing(d, ref h, ref cc)`, and then add `i` and `k` into `BearA[d]` and `BearB[d]`. The values `GetBearing` writes back are thrown away, so the required bearing ends up as whatever the loop counters happen to be. In the first Run method both arrays need `h` and `cc`. The other two methods only fill `BearA`, so there it's just `h`.

The support labels are built with `(char)(d)`, and `d` starts at 1, so the message gets characters 1, 2, 3 instead of letters. Adding 64 maps 1 to 'A', which fits the letters users see on supports. I'll fix this in all three places where the string is built.

In the unsheathed floor joist path, `BigLay < Unsheathed_Lay` lets a zero result win. Zero probably means "no valid layout" here. I'll only take `BigLay` when it is non-zero, and either the current value is zero (nothing found yet) or `BigLay` is smaller. That way a real span still beats an unset one, and a zero never replaces a real one.

In the view, `RunJoistMatrix` may return null, probably when validation stops the run early. The handler goes straight on to `member.ScenarioDesign`, so it needs a null guard that returns. For tests, I want to pin down four things. A run must see the product chosen on screen, not the previous one. A single support that fails must be listed as "A", and a failure on the first and third supports must read "A, C". The bearing totals must equal what `GetBearing` returns. And with `Unsheathed_Lay` at zero and a positive `BigLay`, the positive value must be taken, while a zero `BigLay` must leave an existing value alone.